The row classes in SyvoRio.Models.Data store the IsDirty snapshot taken at BeginEdit in a field called _backupDirty. That name does not match the IsDirty property it holds, which makes the edit/cancel code harder to read. Rename the field across all row classes so its name clearly mirrors IsDirty.

In this row class, BeginEdit does nothing if a backup already exists. Otherwise it boxes _current into _backup, records IsDirty in _backupDirty, and calls OnBeginEdit. CancelEdit unboxes the record, clears _backup, restores IsDirty from that field, then calls Validate and OnNotify(""). The behaviour is correct. The only problem is the field name, which does not read as "the saved value of IsDirty." I'm renaming it to _backupIsDirty so it pairs directly with the property it snapshots.

The same private field and the same BeginEdit/CancelEdit pattern appear in many row classes: ServiceLogRow, the InstallationEducatrice, InstallationFonction, Statut, AppelRemplacement, RolePersonne, PaieCode, InstallationContact and Role rows, and probably others. So I'm renaming it everywhere at once, in the declaration and in both methods, and keeping the declared types (bool or Boolean) as they are. The field is private, so nothing outside each class should break. A full build is the main check, plus a search for any leftover _backupDirty. A test that sets IsDirty, calls BeginEdit, edits a field, then calls CancelEdit should still confirm that both the record and IsDirty come back to their earlier values.